In the sale control's payment code, the boolean that records whether a sale is settled entirely in cash is named `CashFlagsela`. That name is unclear and hides what the flag means, which makes the payment flow hard to follow. It should get a clear, descriptive name. Behaviour must stay exactly the same.

The local `CashFlagsela` starts as true. It is set to false in the branch that reads split amounts from `GetMoneyForm`: cart, extra cart, cheque, and the branch and cash IDs. It is set back to true in the else branch, where `Pos` gets the full `nebTotalPaybleAmount.Value` and `CashPosID` comes from `CashClass.SelectedCash`. Much later, after the discount-to-account block, it decides whether `Pos` is reset to the total payable amount. So the flag means "no split payment form was used." I'm renaming it to `allInCash`, which follows the lower-camel style for locals and says that directly.

This is a rename only. The initial value, both assignments and the later condition stay identical, so no logic changes. The variable is local to this method and no other file references it. I just need to catch every use, including the one far down near the discount handling. A test isn't really needed, since the compiler confirms every use was renamed.